The gold bonus from the team's warriors is applied wrongly after a won fight. It is applied again for each monster, so it compounds on gold that earlier monsters already boosted. On top of that, a combined bonus under 100 gives nothing at all. Players should get their team's total gold bonus exactly once on the fight's gold, and small percentages should count proportionally.

Right now the bonus sum over PlayerModel.Instance.team.warriorList is computed inside the per-monster loop, right after that monster's gold and exp are added. Each time round, goldWin grows by goldWin times the bonus, so the bonus also lands on gold earlier iterations already boosted. The expression divides totalGoldBonusAmongWarriors by 100 as integers before multiplying. Any combined bonus below 100 therefore truncates to zero, and 150 simply doubles goldWin.

I'll move the whole computation after the monster loop closes and before the experience split. That way it runs once against the accumulated goldWin, and I reorder it to goldWin * totalGoldBonusAmongWarriors / 100. With a bonus of 50, 30 gold becomes 45. Leaving it in the loop and applying it to each monster's gold alone would also work, but the total-once form is simpler. Fractions still truncate after the multiply. For normal gold amounts and percentages the intermediate product should fit an int, though that is worth keeping in mind. The per-monster drop handling stays inside the loop. A test should pin down that a bonus of 50 on 30 gold across two monsters yields 45, not a compounded or unchanged value, and that a zero bonus leaves gold untouched.